The battle tests have no real coverage. The only test starts a battle, attacks until the party loses, presses a few keys and writes the state to the test output. It asserts nothing, so a broken battle still passes. I want tests that fail when battles misbehave. They should cover winning a battle started from the field and its rewards. They should cover the defeat menu: revive refused without 50 Alchemy Stones, retry from full HP, revive when enough stones are held, and return to the map. They should also cover a skill refused for lack of MP, an item use, and a retreat that gives no rewards.

The battle test class today has one test, Explore. It starts enemy group 2 through start(grp), then loops up to 400 times until btl_pha reaches 20. Whenever btl_pha is 2 it taps the attack command at 900,170 and then the enemy cell at 880,340. Otherwise it waits a frame. It then presses Return and DownArrow/Return to look at the revive and retry paths. At each step it dumps gamPha, btl_pha, the HP and queue arrays, and every drawn "text" line through an ITestOutputHelper. It is a probe for reading what the battle code does. It has no assertions, so it cannot catch a regression.

I want to turn that probe into three real tests and drop the output helper and dump() entirely. The tap-then-target pair is the basic move, so it becomes a small helper. The loop becomes a general "attack whenever it is the party's turn until btl_pha equals some phase" helper, followed by the same 40-frame settle. I raise the cap from 400 to 1000 iterations. A full defeat, and later a victory, may take more frames than the exploratory run needed, and a cap hit early would produce a confusing assertion failure instead of a clear one.

The first test wins a battle started from the field, not through start(). That way the field script's battle trigger is exercised too. From a new game, four rights, two downs and two Returns reach the soldier at 7,8 of map 1, whose script runs "btl 0" against one monster of 30 HP. I check gamPha 34 and btl_pha 2. After one attack I check 15 HP left, the log line, and the drawn damage number at 807,174. Then I fight to phase 19, expect "Level Up!", and press Return up to eight times until the field (gamPha 10) returns. The rewards to pin are gold at scr_hensu 308 up by 15, scr_hensu[738] set to 1, the value at 808 equal to 25, and scr_flg[661] at 1.

The second test walks the defeat menu against group 2. The menu must draw the revive line with its 50-stone price. With no stones, Return must leave btl_pha at 20 and q_active2 at 0, which means no dialog opens. Retry is one down. It must bring btl_pha back to 2 with members 0 and 3 at their HP maximum. Then I lose again with 60 stones set. Revive must keep gamPha 34, leave phase 20, and record -50 in btl_shouhi_agp_num. The stones are spent only when the battle ends, so the third defeat is the interesting edge. With 10 left, revive is refused again, and two downs to the return entry must land on the field with exactly 10 stones remaining.

The third test uses group 0 and sets up state directly. It sets the bit for skill 68 on member 1's skill list at 602 plus scr_hensu[269] times 15, puts one item in scr_flg[661], and sets MP to 2. Both btl_chr_sp and btl_chr_sp_write need the value, because the battle probably reads one and displays the other. Tapping skill 68's row at 2 MP must leave btl_pha at 3. With 10 MP the cast must cost 3, draw "Member 1: Skill 68", and damage the enemy. Member 2 then uses the last item on itself, which must clear scr_flg[661]. Member 3 retreats. That must draw "retreated!", return to gamPha 10, leave gold unchanged, and leave scr_hensu[738] at 0.

The tap coordinates and key paths depend on the current layout. If the menus move, these tests will need new coordinates, which is acceptable for end-to-end checks. I also add a header comment naming what the class covers, matching the other test classes.